The MDVR wrapper builds every folder and file path by gluing strings together with hard-coded backslashes. That works only on Windows. On any other system, or in a test that fakes an SD card as an "E:" folder under a temp directory, the import writes files with backslashes inside their names instead of into the nested record, Log and blackbox folders. It also fails to find the card's 0001 marker file. Imports should land in the expected per-part, per-day folder tree, and the renamed log files should sit next to each other, whatever system the tool runs on.

Today the import method formats `newRecDir` and `newLogDir` with `String.Format` and literal `\` separators, each with a trailing backslash. It then appends pieces like `"\\blackbox"`, `"\\003.dat"` and `@"\n9alarm.rbb"` by plain concatenation. The disk probe does the same, testing `disk + @"\0001"` for each drive letter. On Windows this gives the intended layout of SavePath, then PartID, then the date as yyyy-MM-dd, then record or Log. Everywhere else the backslash is an ordinary filename character. There each path collapses into one oddly named entry, and the rename and delete calls for the 003–009 .dat files look in the wrong place.

I want these to go through `Path.Combine` so the platform's own separator is used. The other files in this change move to the same style, for example the Video_Management writer, and the new tests build their fixtures with `Path.Combine` too. Keeping one idiom across the codebase is the point. I could instead call `.Replace('\\', Path.DirectorySeparatorChar)` on the formatted strings. That keeps the stringly-typed construction, though, and doubled separators would still appear whenever SavePath already ends in one. `Path.Combine` also takes care of a SavePath with or without a trailing slash.

There are edge cases to think through. The old directories ended in a separator and the combined ones do not. The native library is then handed `newRecDir.Replace('\\', '/')` and `newLogDir.Replace('\\', '/')` as its PATH, so it now gets a path without a trailing slash. I need to check that the library still treats these as directories and writes the files the renames expect to find. The `Replace` calls themselves can stay. They are harmless on Linux and still needed on Windows. For the card probe, `Path.Combine("E:", "0001")` behaves differently by platform. On Linux it yields `E:/0001`, which is relative to the current directory and matches a faked card folder. On Windows a trailing colon is treated as a volume separator, so no backslash is inserted. That probably needs checking so the root-level marker is still found on a real card. Also, if PartID or the date piece were ever rooted, `Path.Combine` would drop the earlier parts. PartID should probably be validated, or at least checked, before it is used.

Beyond this file, the other places that hand-build paths in the wrapper and the import tool should get the same treatment. Otherwise a run on Linux will still trip on them. The Video_Management writer already creates the `originalFileName` subfolder before writing into it, and the same care applies here with the blackbox folder under Log.

A test should run an import against a temp-folder "E:" card with 0001 and the numbered .dat files. It should then assert that the record and Log folders exist under SavePath/PartID/date, that Log/blackbox exists, and that n9alarm, n9gps, n9mdev, n9macc and n9mcan .rbb files are present. It should also assert that 004.dat and 009.dat are gone and that no file name anywhere contains a backslash.